The key record driver that maps table keys to row indices and row indices back to keys is hard to read and maintain. Its locals carry cryptic or misleading names: single letters, prefixes that suggest they are input arguments, and in the reverse mapping a "low" variable that actually holds the largest row next to an "up" variable that holds the smallest. A comment even has to warn about this. I want these methods to read clearly, with names that say what each value is, while behaving exactly as they do today. The same cleanup is happening across the related record driver classes.

Two methods need attention, getCriteriasFromKeys and getKeysFromCriterias. In getCriteriasFromKeys, the code fetches the key model from the CATTable and returns null if there is none. It reads every key from row 0 into an array sized by getKeyCount, builds a Hashtable from key to row Integer, and then looks up each requested key, returning null on the first miss. getKeysFromCriterias scans the requested rows for the largest and smallest values, fetches only that span of keys starting at the smallest row, and indexes into it by row minus that smallest row. The problem is readability, not behaviour. The local names m, iCriterias, I_KeyCount, iV_Keys, iH_Keys, iKeys, iLow, iUp and j look like parameters, or hide their purpose. iLow and iUp are backwards: iLow holds the maximum and iUp holds the minimum, which is why a comment begins "Despite the names".

I am going to rename only. In the first method that gives model, criterias, keyCount, allKeys, and rowOfKey for the Hashtable. In the second it gives model, keys, maxRow, minRow, row for the loop value, and spanKeys for the fetched slice. I considered reworking the span logic, for example fetching all keys as the first method does, or tightening the assumption that rows are non-negative. But the accompanying changes in the driver manager and tree path driver are also pure renames, so this round stays behaviour-neutral. Any logic change belongs in its own step. The i prefix stays on real parameters such as iKeys, iCriterias, iArgs and iDialog, and is dropped from locals. That matches how the tree driver renames its k parameter to iKey.

The comment on getKeysFromCriterias has to change with the names. It should no longer say "Despite the names". It should state plainly that maxRow ends up as the largest row and minRow as the smallest, and that maxRow starts at 0, so rows are assumed non-negative. The example of rows {5,2,7} fetching 6 keys from row 2 still holds and stays. The header comment on the first method already describes its behaviour without naming locals, so it stays unchanged.

The edge cases have to remain exactly as they are. A null model returns null. Empty input returns an empty array in both methods, before any key fetch. A missing key makes the first method return null. Duplicate rows in the second method are fine, because the span is computed from the minimum and maximum only. The maxRow-starts-at-0 quirk is preserved: with only negative rows, the array size and offsets still behave as they do now. I will not touch it, and I will not document it as intended beyond the existing assumption. Callers through the driver manager's getKeysFromCriterias and getCriteriasFromKeys see the same results, because the signatures do not change.

For tests, I want the behaviour pinned before and after the rename. Keys mapped to rows should come back in request order. An unknown key should yield null. Empty arrays should round-trip to empty arrays. Rows {5,2,7} should return the keys at those rows in the given order, with the model asked once for a span of 6 starting at row 2. A table with no key model should return null from both methods.